When a scale's settings are edited and the user chooses File > Exit, the utility asks whether to save. Answering Yes should save the change and close the window, but that path is untested. Also, the save-and-exit code's own call to Application.Exit re-enters the closing logic on runtimes that lack .NET Framework's re-entry guard. Exiting with unsaved changes and answering Yes should save once, close cleanly and not prompt again. The test helpers can only dismiss dialogs, so they need a way to answer them.

The test helper ClosingDialogs runs the action on its own thread and closes every modal form with form.Close(). That always amounts to a cancel, so no test can answer Yes to the "save changes?" prompt that OnClosing shows through CheckSettingChangesBeforeExit. I'll give ClosingDialogs an optional DialogResult, set form.DialogResult to it instead of calling Close, and default it to Cancel so existing tests behave as before. WithForm passes it through in the same way.

In the form, OnClosing calls Application.Exit while it runs. On .NET Framework, Application.Exit guards against being called again, so the nested OnClosing does no harm. Without that guard, the nested call probably runs the whole check and prompt again. Adding an IsClosing field that makes a nested OnClosing return at once matches the Framework behaviour. I prefer this to restructuring the save path. It must be reset in a finally block, so that a close the user cancels, or one that fails and shows the error box, can be tried again later.

The new test registers a Deli scale with Common helpers, switches to EditRemoveRadio, and picks Scale, Deli and Metric through Pick so that SelectionChangeCommitted fires. It then clicks exitToolStripMenuItem under fileToolStripMenuItem and answers Yes. It should pin three things. The form must end up disposed. Exactly two Configuration Utility message boxes must appear, which rules out a repeated prompt. The XML must read back "10000,60000,False,HID1,1", which proves the weight unit was saved.